When several Windows authentication module instances are initialised and disposed, the shared single sign-on TCP channel is not tracked properly. It can be unregistered while other instances still need it, and it never comes back after a later re-initialisation. The channel should live exactly as long as any module instance does.

Right now `Init` bumps `_dvSsoChannelModuleInstances` only in the branch that creates `_dvSsoChannel`. The counter therefore stays at 1 no matter how many module instances exist. On teardown, the branch guarded by `_dvSsoChannelModuleInstances == 1` unregisters the channel as soon as the first instance goes away, even if others are still running. That branch also never clears `_dvSsoChannel` after `ChannelServices.UnregisterChannel`. A later `Init` sees a non-null field, skips registration, and leaves the port without a listener.

I'll count every `Init` call, not only the one that creates the channel, so the counter tracks live instances. I'll also set `_dvSsoChannel` to null when the last instance unregisters it, so the next `Init` registers it again. Instances with a zero `SingleSignOnServicePort` now count as well. I still need to check that the else branch decrements the counter consistently.

Tests should cover two cases:
- Two inits followed by one dispose keep the channel registered, and the second dispose unregisters it.
- Init after a full teardown creates a fresh channel.